IAP shop slots handle promotion changes badly. When a promotion expires or the promotion list updates, the slot keeps its old promotion state and the countdown timer keeps running. A slot that updates before its store product is known tries to read the gem count from a product id that does not exist yet. Slots should always show the current promotion state and should not break before products arrive.

Right now the PromoExpired and PromosUpdated handlers only call UpdateDisplay. That redraws the slot but does not work out again which promotion applies. The load path instead goes through PromosLoaded, which probably re-evaluates the slot's promotion before refreshing. I'll point both events at PromosLoaded. Then an expiry or update takes the same path as the first load, and I avoid writing a second, partial refresh inside UpdateDisplay. The TimerDisplay coroutine loops only while gameObject.activeInHierarchy, so after a promotion is gone it keeps ticking a countdown for nothing. Adding HasPromotion to the loop condition lets it end once no promotion is left.

UpdateDisplay parses the gem count from the second underscore-separated part of the product id whenever gems is -1. It can run before the CashCost has its product, so I'll also require cashCost.HasProduct. Until then gems stays -1, and the parse should happen on a later update, probably the one cashCost.OnChange triggers. Tests should cover three things. An expired promotion should stop the timer and refresh the slot. An update before the product is known must not throw. The gem count should appear once the product is available.